In the talk cursor click handling, the value returned by RectTransformUtility.WorldToScreenPoint is stored in a variable called cursorWorldPos. It is then passed to both hit-judge methods under that same parameter name. That value is a screen point, not a world position. Right beside it sits cursorPos, which really is the world position used for lock hits, so the name points readers at the wrong coordinate space. Someone could easily pass the wrong value to a text or lock hit test. The name should say that it is a screen position, and behaviour must stay exactly the same.

When the click fires, the method reads cursorObjRect.position into cursorPos, a world-space Vector3. It then converts that same position with RectTransformUtility.WorldToScreenPoint through uiCamera and keeps the result as cursorWorldPos. After the arrow tween, the method calls either InnerWorldModeHitJudge or NormalModeHitJudge, depending on TalkModeCommonManager.Instance.IsInnerWorldNow(). Both receive cursorPos and cursorWorldPos. Inside both, cursorWorldPos goes only into talkObj.OnClick along with uiCamera and _headShotLv, so the text hit test treats it as a screen point. The comment just above already says so: text hit tests take the screen point, and lock hit tests take the world position in cursorPos. The name contradicts both the comment and what the value is.

The fix is a rename to cursorScreenPos in four places: the local variable, the argument at both call sites, the parameter of each hit-judge method, and the OnClick calls inside them. I'm keeping cursorPos as it is. It is the world position and the lock loop uses it, so renaming it would add churn without making anything clearer. I'm also not converting to screen space inside the hit-judge methods. Converting once at click time keeps both modes working from the same snapshot of the cursor, taken before the arrow tween delay. Moving the conversion later would change when the cursor is sampled, and that would change behaviour, which this work must not do.

There are no edge cases in behaviour, because the types, values and call order all stay the same. The only risk is missing a reference. Both hit-judge methods are private, so their parameter names can't affect callers outside this class. Any stale use inside a method body would fail to compile rather than silently pick up the wrong value. I still need to check that no other code in the class refers to the old name.

This goes alongside a few other small tidy-ups elsewhere in the talk code. A stray double semicolon is removed from yoyoStopTime and from the share text line, and the line after it is re-indented. fadeDuration becomes fadeDelay, since it is used as the delay before the fade. The redundant "* 1" on the pause menu fade time goes. A local _isInnerWorld becomes isInnerWorld to match local naming. None of these change behaviour either, and each stands on its own, so nothing in this file depends on them.

There is nothing new for a test to pin down, since the logic does not change. What matters is that clicks on text in both normal and inner-world modes still register the same hits, and that lock hits still use the world position. A build plus a quick play-through of a talk scene in each mode, including a headshot and a key lock, should confirm it.